The entry flow doesn't build. It still passes scene, game-mode and popup values from enum names that are not consistent with the rest of the code: the gameplay scene, the main-menu mode and the terms-of-use popup. These should use the project's current enums so the project compiles and the player reaches the right screen.

In this file, the branch for a player who already has data for FIRST_LEVEL_ID calls LoadingManager.SwitchScene with Ben10SceneType.GAMEPLAY, Ben10GameModeType.MainMenu, MenuSection.None and PopUpType.None. The branch for a player who hasn't accepted the terms (TOU_ACCEPTED is 0) calls PopUpManager.Show with PopUpType.TermsOfUse. Elsewhere the code is moving to a single set of names: SceneEnum for scenes, Ben10GameModeType with Menu and Gameplay, MenuSection, and Ben10PopUpType with None, Pause, LevelCompleted and similar. The old names here probably no longer resolve. Even if they did, their integer values might not match what the loading and popup managers now expect.

I'll change the identifiers only and leave the logic alone: SceneEnum.Gameplay, Ben10GameModeType.Menu, MenuSection.None, Ben10PopUpType.None, and Ben10PopUpType.TermsOfUsePopUp for the terms popup. I still need to check that the TermsOfUsePopUp member exists and that the SwitchScene overload matches. A test should pin down two things: a returning player lands in the gameplay scene in menu mode with no popup, and a fresh install shows the terms popup and goes no further.